Change notifications for requested configuration files never fire when a requested path is remapped to a different location. The watcher reports the mapped location, but that is compared against the unmapped requested names, so no match is found. Edits to remapped files should raise notifications under their requested names.

Right now the watcher's absolute filenames are made relative by cutting off `_rootPath` and its separator. They are then normalized and filtered with `_requestedFiles.Contains`. That only works when a requested name and its on-disk location are the same string. Requested files go through `MapPath`, and the watcher sees the mapped location. So a remapped file's change event never equals its requested name, `changedFiles` comes out empty, and we take the early no-change path. I could reverse the mapping on each reported path, but there may be no clean inverse. Instead I turn the question around: I put the normalized reported paths into a HashSet and keep every requested file whose `MapPath` result is in that set. The output then holds requested names, which callers presumably expect.

I give the set `StringComparer.OrdinalIgnoreCase`, since case from the watcher may differ from what `MapPath` produces. This probably needs a check on case-sensitive filesystems. Two requested names that map to the same file will both be reported, which seems right. A test should remap a requested file, fire a watcher event for the mapped path, and assert that the requested name comes back. It should also check that an unmapped file still matches.